When circle entities are written back with AddToDB, the new rows lose their EntityID. Only Center and Radius are copied, so the ID that came with the search result is dropped. Saved circles should keep their EntityID so they still match the entity they came from. Lines have the same gap.

AddToDB builds a TblBgiEntityCircle for each DbBgiEntityCircle in the list, copies only Center and Radius, and adds the row to TblList. EntityID is left at its default. The comment says the table layer is meant to decide IDs. That breaks the link between a stored circle and the entity it stands for, so the ID has to travel with the row. The simplest fix is to copy item.EntityID next to the geometry and update the comment to match. Base fields stay uncopied as they are now, and a null list still throws on list.Count.

The line manager's AddToDB has the same pattern with P1, P2 and Bulge, so I'll give it the same EntityID assignment and comment change to keep the two consistent. If the table assigns IDs on insert, that code still needs a look, because an explicit ID could collide or be overwritten. A test should add a circle with a known EntityID and check that the stored row keeps it, along with Center and Radius.